The stream I/O abstraction is being brought in line with .NET naming conventions and extended with typed read events and a connection-closed notification. The ObvaRo2 stream layer still refers to the old interface name, `IStreamIO`, and the old port name property, `IOPortName`. Because of that, the ObvaRo2 layer no longer compiles against the updated contract. It needs to work with the renamed interface without any change in behaviour.

Today `ObvaRo2StreamIOImpl` takes an `IStreamIO` in its constructor and stores it in the internal `io` field. It names its cross-process learn mutex "RR2_LEARN_SIG_" plus `io.IOPortName`. Before calling `Open`, it subscribes to `DataRead` with `new EventHandler(io_DataRead)`. The interface is now `IStreamIo`, the property is `IoPortName`, and implementations such as `USBStreamIO` declare `DataRead` as `EventHandler<DataReadEventArgs>`. So the type names, the property access and the event subscription all break. I'm switching the constructor parameter and the field to `IStreamIo`, and reading `IoPortName` for the mutex name. The mutex name has to keep the same prefix and the same port string, because processes on the same port share that mutex to serialise learn sequences.

For the event, I'd rather subscribe with the method group `io.DataRead += io_DataRead`. That is simpler than wrapping it in an explicit delegate constructor, and it lets the compiler match `io_DataRead` to the event's delegate type. I still need to check that `io_DataRead`'s signature fits `EventHandler<DataReadEventArgs>`, either through a `DataReadEventArgs` parameter or through contravariance with `EventArgs`. If it uses the event args, that body may need adjusting. Any other references to the old names elsewhere in the file, and any other callers or implementers, still need a look. A build check, plus a test that the mutex name and the data-read wiring still work, would pin this down.